Point address objects that are equal by value are still treated as distinct whenever they are compared or hashed through their base type. This breaks lookups and de-duplication in hash-based collections. Their equality and hashing should apply wherever they are called from, not only through the concrete type.

In this point address class, hashCode and equals are declared public virtual, not override. If the base type declares its own virtual hashCode and equals, which it probably does, these declarations start new slots that hide the base ones. A call through a base-typed reference, such as a collection or framework code using the common root, then never reaches them and falls back to the base behaviour. The 31-based hash described in the comment, 31 plus the element hash or 31 when there is no element, and the value comparison in equals are therefore silently skipped. Marking both methods override fixes dispatch without touching their bodies. Adding new wrapper methods or a custom comparer would only work around the hiding in some call sites.

The same hiding pattern appears across the sibling address, line and tuple-element classes, so they need the same change, and the remaining ones still need a look. The compiler will flag any class whose base has no matching virtual hashCode(): int or equals(object): bool, and those classes need care. A test should hold two value-equal point addresses through base-typed references and check that equals returns true and that their hashCode values match, including the no-element case. It should also check that such instances collide as keys in a hash map.